When the send dialog is opened through the preview option, it comes up with the Send button, the next-stage picker and the comments box all disabled. Users can look but not act. The dialog should allow sending whenever the object is not obsolete and has a valid routing.

Right now frmSendObject computes bCanSend as not bPreviewOnly, not bIsObsolette, and iRoutingId greater than zero. That one value enables or disables btnSend, cboNextStage and txtComments. The calling code sets bPreviewOnly whenever eOption equals cWorkFlow.SendUIOption.preview. So every preview launch locks the form, even for a live object with a routing, and the user has to reopen the dialog another way to actually send. I could keep the flag and just stop setting it from the caller. But then an internal property nothing writes would remain, and the condition would read misleadingly. Removing the property and its initializer in the caller keeps the two in step.

The obsolete check and the routing-id check remain. An obsolete object, or one with a routing id of zero or less, still gets a locked form. Any other use of SendUIOption.preview probably still needs a look. A test should open the form through the preview path with a valid routing and confirm the three controls are enabled. It should also confirm that bIsObsolette or a nonpositive iRoutingId still disables them.